Reading the selection from the general list view uses a roundabout pattern. It copies the selected items into a temporary array, then assigns that array to a second variable that is the only one used afterwards. This happens in the selected-item getter and in onGeneralViewClicked. The redundant alias makes the code harder to read for no benefit. Behaviour should stay exactly the same. The same cleanup is wanted in the sibling XML dialog that repeats the pattern.

Right now both the property getter and onGeneralViewClicked build lvSelected, sized to GeneralListView.SelectedItems.Count, and fill it with CopyTo starting at index 0. They then assign that same reference to arrayWithSelectedItems, and only arrayWithSelectedItems is used after that. The second variable is just another name for the same array. Nothing is copied twice and nothing differs between the two names. Dropping lvSelected and allocating straight into arrayWithSelectedItems leaves the array's size, contents and later uses the same. I could replace the whole thing with a direct index into SelectedItems, but that would change the structure more than a cleanup should, and it moves the empty check. Keeping the array plus the Length > 0 test keeps the empty-selection path the same. With no selection, the getter still skips the early return and onGeneralViewClicked still skips its body.

The dialog that uses defaultSchemaView repeats this with tempItems and selectedAttributes, in a getter and its own onGeneralViewClicked. I'll fold those the same way so the two stay consistent. A test should check three cases: an empty selection, a single selection, and several selected items where index 0 is still returned and its Text is read in the click handler.